The AI support chat page misbehaves when a user comes back to it. Every time the page appears, it subscribes again to new messages, so after a few visits each incoming message makes the chat scroll several times. The page also resolves its view model through a different service lookup than the rest of the app, and uses one-off converters for "greater than zero" checks. The chat should open with the app's shared view model, show or hide its count-driven elements consistently, and scroll once per new message however often it is visited.

Today the constructor pulls SupportChatViewModel from AppLifecycleManager.Services. The rest of the app, including the shell that now adds the floating help widget, resolves things through ViewModelLocator, so I switch the page to ViewModelLocator.Services. The comment about the view model needing to be registered before the page is built still holds.

The real bug is OnAppearing. On every appearance it attaches a new lambda to Messages.CollectionChanged and never detaches it. The existing comment admits this: later visits scroll once per attachment. Adding a matching OnDisappearing that unsubscribes would mean keeping a handler field and pairing the two calls. I'd rather drop the override entirely. Add-only scrolling through ScrollToBottom should then be wired once for the page's lifetime instead of per appearance, and I still need to confirm where that single hookup ends up. The behaviour worth keeping is that only Add actions scroll, so clears and removals leave the position alone.

For the converters, IsGreaterThanZeroConverter and DoubleToVisibilityConverter both answer the same question, whether a number is above zero. IntToBoolConverter covers both once it compares with ToDouble instead of ToInt64. That change matters for double inputs: a value like 0.5 would otherwise round to 0 and read as false. Null still gives false.

A test should check three things. Repeated appear/disappear cycles followed by one message add should produce a single scroll. A remove or clear should produce no scroll. IntToBoolConverter should return true for fractional positive doubles, and false for null, zero and negative values.